The UI panel code, the GamePanel class, is hard to read. Many parameters and locals have vague names: ShowRoleBlood takes a "bloodCount" that is really the maximum health, SetBossBlood takes "Hp" next to "curHp", and CreatThing takes "obj", "vet", "vet2", "flag" and "num". Gold and item pop-up objects are both called "objHurtMess". There are also leftover locals that nothing reads. Please clean up the naming so each value says what it is, and drop the dead locals. Behaviour, layout and timing must stay exactly as they are today.

Today GamePanel works, but its names hide what the values mean. ShowRoleBlood divides curRoleBloodCount by bloodCount to size the red bar on a 300-wide scale. The name "bloodCount" reads like a current amount, but it is the denominator, so it is the maximum. SetBossBlood has the same problem: "Hp" beside "curHp" makes the caller guess which one is the cap. CreatThing takes obj, vet, vet2, flag and num. Inside the method, obj is compared against headKill and nomoreKill, vet is applied as the local position, vet2 as the local scale, flag gates the score display, and num is the score passed to ShowScoreNumber. IsShowBoss takes a bare "flag". ShowScoreNumber has a "dou" parameter that multiplies the 15-unit digit spacing.

My plan is to rename these to maxBlood, maxHp, prefab, pos, scale, showScore, score, isShow and spacingScale. Each name comes from how the method body already uses the value, so nothing is being reinterpreted. For the spawned digit objects in ShowBulletNum and ShowScoreNumber, the loop local is declared as "beCreatObj". That shadows the beCreatObj field that CreatThing assigns and returns. It is legal C#, but it invites confusion about which object is being touched, so I'll call the local digitObj. The field in CreatThing keeps its name, because it is part of what the method returns and other code may read it. The two "objHurtMess" locals become goldNumObj and itemObj. They hold a gold pop-up and a spawned-item pop-up, not a hurt message.

I'm renaming rather than restructuring because these are UI helpers called from many places, and a pure rename keeps call sites compiling unchanged. That only holds if no caller uses named arguments with the old parameter names, such as num: or flag:. The same file family already uses a named argument elsewhere (isShow: true in CrawlEnemy for SetCrossPointActive). So I need to search the project for named-argument calls to ShowRoleBlood, SetBossBlood, CreatThing, ShowScoreNumber (especially dou:) and IsShowBoss. The optional defaults stay as they are: score = 0 and spacingScale = 1.

For dead code, both digit loops compute `int count = num.ToString().Length` and never use it, so it goes. In the button handler, `int num = curBulletNum; Debug.Log(num);` collapses to logging the property directly. The log output stays the same.

The edge cases don't change, and I'll keep the comments that document them, updated to the new names. maxBlood must be nonzero. num must be non-negative, or the '-' character minus 48 gives a negative sprite index. Each sprites array needs ten entries. The worked examples still hold: 50 of 200 gives 75, 300 of 1000 gives 177, and posX 180 with spacing 2.5 places three digits at 180, 217.5 and 255.

There is nothing new to test. The checks should confirm the same numbers as before: the role and boss bar widths for the fractions above, and digit positions and sprites for a multi-digit score through both headKill and nomoreKill. They should also confirm that CreatThing with showScore false spawns without digits, and that the gold and item pop-ups are still destroyed after 1.5 and 2 seconds.